Test helpers in JobTests (Start, Find, Body, BallToField, Sound, Height) are public, so they look like part of the project's surface alongside the game code. Arena's frame counter and Status text are exposed the same way. The wanted outcome is that only what other code truly needs is visible, with tests behaving exactly as before.

JobTests is a public xunit class, and its helpers are public static. Start resets statics such as M.score and M.lastHold and then calls Arena.Build. Find and Body wrap GameObject.Find. BallToField places the ball 3 ahead of and 1 above a car. Sound indexes FindObjectsOfType<AudioSource> as car * 3 + source. Height measures distance from "Middle" minus 300. None of these are [Fact] methods, so xunit does not need them public. Making them internal keeps them usable by other test code in the same assembly. Private would break any other test class that calls them, so I choose internal and leave the class and its [Fact] methods public, since xunit discovers those.

In Arena I am dropping public from frame and Status for the same reason. That makes them private, so every caller outside Arena needs a check, and callers in other files probably need updating too. No behaviour changes. The existing tests should still compile and pass unchanged, and that is the thing to confirm.